The data-access methods in this namespace give local variables opaque names. The parsed request XDocument is called ddX in some methods and ddXAccMaster in another. Sibling classes use doc1…doc17 or ds1/ds2/ds4. Anyone maintaining these methods has to decode the names before they can follow the XML-to-parameter mapping. I want the parsed-request variable named the same, and descriptively, across these methods, in step with the cleanup going on in the neighbouring data classes. Behaviour, stored procedure calls and parameter values must stay exactly as they are.

Each method here follows the same pattern. It parses xmlRequest into an XDocument, then for each field it finds the first matching child under a container element such as LocationDetails, UserDetails, UpdateFundAllocation or HTL_BookingDetails. It re-parses that element and reads its Value into a SqlParameter for SqlHelper.ExecuteDataset. The root document is called ddX in the state, city, multi-user-check and booking-details methods, and ddXAccMaster in the fund-allocation method. Neither name says what the thing is. ddXAccMaster even hints at an "account master" that has nothing to do with fund allocation.

The problem is readability, not correctness. Elsewhere in the namespace the same cleanup is underway: doc1 becomes xdoc with field-specific names like xAgencyCode, and ds1/ds2/ds4 become dsCreditCheck, dsReceipt and dsInvoice. So I rename the root document to xdoc in every method of this class that parses xmlRequest, which matches the sibling class. I considered restructuring at the same time, for example pulling the repeated XDocument.Parse(...Descendants(...).Elements(...).First().ToString()).Descendants(...).First().Value into a helper, or using Element(...).Value directly. I'm leaving that out. It would change how a missing element fails, and it would mix a behaviour-sensitive refactor into a pure rename. I'll keep those as a separate follow-up.

In the fund-allocation method, the per-field locals (BalanceID, TXNType, Amount, UserID, Remarks, BranchId, AgencyId) already carry meaningful names, so only the root variable changes there. Renaming those PascalCase locals to camelCase is tempting. It would widen the change, though, and risk collisions with other identifiers in the method body, which I'd need to check first. I'll leave them.

Edge cases amount to making sure the rename is complete and introduces no shadowing. In each method, xdoc has to replace every use of the old name within that method's scope. I need to confirm that no field, parameter or other local named xdoc already exists in these methods. Since each declaration is local to its own method, the same name in several methods can't clash. The element names, stored procedure names ("B2B_GetState", "B2B_GetCity", "B2B_CheckMultiUserAllowed", "GetHTL_BookingDetails") and parameter names such as @DepartmentID or @HBK_BKINGSEQ must stay identical. So must the Int32.Parse on HBK_BKINGSEQ and the order of arguments.

Beyond this class, the rest of the namespace is being renamed in parallel, so I should scan for any remaining ddX, docN or dsN leftovers and make sure the naming convention is applied the same way everywhere. Nothing public changes: method signatures, return types and the XML contract callers send stay as they are, so no callers need updating. A build is the main guard, because a missed reference to ddX or ddXAccMaster would fail to compile.

For tests, I want to pin down that behaviour is unchanged. For a representative request to the state, city and multi-user-check methods, the stored procedure should receive the same parameter names and values as before. The booking-details method should still parse HBK_BKINGSEQ as an integer. A request missing a required element should still end up in the existing catch path rather than behaving differently. Comparing captured SqlParameter collections before and after the rename would settle it.